The lazily created static DummyEmailRepository in the DummyEmail test entity can be seen by another thread before Initialize has run on it. Concurrent tests touching DummyEmail may then use a half-initialized repository. Other threads should only ever get a fully initialized instance.

Right now the accessor uses double-checked locking on typeof(DummyEmail). Inside the lock it assigns the new DummyEmailRepository to the static field first and only then calls Initialize on it. A second thread doing the outer null check without the lock can find the field already non-null, skip the lock, and start using a repository that is still initializing. On top of that, the field is not volatile, so the publication itself is not ordered against the constructor's writes.

I'll build the repository in a local, call Initialize on the local, and only then assign it to the field. I'll also mark the field volatile so the unlocked read sees a fully constructed object. Lazy<T> would also work, but this keeps the existing lock and structure. One edge case: if Initialize throws, the field stays null, so a later call retries instead of caching a broken instance. A test could hit the accessor from many threads at once and assert that each caller gets the same initialized instance.